The text dump of what is on screen works out the current menu screen once for its "Screen:" header, but then works it out again for every label and sprite font it filters. That repeats the lookup per component, and the filter could even end up using a different screen than the one the header names. The dump should decide the screen once and use that same screen for the header and every visibility check. Tapping should keep working as it does now.

At the moment `Shown(Transform t)` calls `CurrentScreen()` itself. It then walks up from `t` until it reaches a transform whose parent is the screen's parent, and returns whether that transform is the screen. If there is no screen, or the walk runs out of parents, it returns true. The dump method already has `screen` in a local, because it prints "Screen: " from it. But its `shown` lambda goes through `Shown(c.transform)`, so every UILabel with non-empty text and every exSpriteFont it checks triggers a fresh `CurrentScreen()` call. I don't know exactly how costly that lookup is; it probably searches the scene. Whatever the cost, doing it once per component is wasteful, and nothing forces those later results to agree with the screen the header reports.

The simplest fix is to have `Shown` take the screen as a parameter. The dump passes its existing `screen` local, and the tap path passes `CurrentScreen()` at its single call site. I prefer this to caching the screen in a static field, because that would bring up questions about when the cache goes stale. The null-screen case has to keep returning true, and it does, since the loop condition still checks `screen != null`. A test should check that the dump's listed labels come only from the screen named in its header. It should also check that tapping an object on a screen that isn't showing still prints the "is on a screen the camera is not showing" message. The leaderboard test helpers are also being tidied so that they build their expected rows in one place.